When the editor runs in English, the keyword match type list on the create forms can show text that the code master lookup does not recognize. The chosen match type then cannot be resolved to its code. The list should show the code master's own texts in every language.

Today UserInitialize fills cmbMatchtype with codes "1", "2" and "4". Their display names come from the fixed constants in ComboCollectiveEditMatchType.Const.NAME. Later the chosen item's text is looked up in the code master group "AdGroupCriterionService.KeywordMatchType" to get the code back, in CoreLogic.SetAddGridDataSetCriterion. If the constant's text differs from the code master's text for the current culture, which probably happens in an English run, that lookup fails. Reading each label through CodeMasterDisplayValue.core.GetDisplayValue for the same group and code keeps the displayed text and the lookup from one source. A hand-kept English constant would drift again.

The sibling create form has the same three items and needs the same change. Its default is index 2, Broad; here it is index 0, Exact. Both defaults stay as they are. A test should switch to English and en-US and reset the cached static texts. It should open SS07_4 and check that the selected item's Name is found by CodeMaster.IsExists with code 4. Then it should switch back to Japanese.